BooleanVisibilityToOpacityConverter returns a MaterialIconKind.Fan value when it gets anything other than a bool, so an opacity binding gets an icon enum instead of a number. A non-bool input should give opacity 0, the same as false, so bindings stay numeric and predictable.

Right now the converter maps true to 1 and false to 0, but any value that is not a bool returns MaterialIconKind.Fan. That makes no sense for an opacity target: the binding receives an enum where a double is expected. The doc comment even says so openly, and the test BooleanVisibilityGivesOpacityAndAnIconKindForNonBooleans locks the odd value in. I want a non-bool such as the string "true" to come back as 0, treated like false. A binding error was the other choice, but here hiding the element is the plainer result.

The fix returns 0 in the non-bool branch and updates the summary to match. The test gets a new name and now asserts that "true" gives 0, while still checking true gives 1 and false gives 0. That pins down that string input is not parsed and that the result matches false. The same converters file gets other fixes at the same time, such as closing the asset stream after the bitmap is decoded and correcting the target-type check in the string converter. Those do not change this test.